In the surgical notes form, a note's title and its custom value are written straight into the page markup. Text containing characters such as <, > or & either breaks the surrounding panel layout or shows up as something other than what was typed. These two fields should appear exactly as entered.

The note list is built by appending raw strings to a StringBuilder. Each note's panel heading is created by appending `n.title` directly after the opening heading div. The custom item line appends `n.customValue` just before the closing `</b></div>`. Both are plain user text, so any markup characters in them are read by the browser as HTML. A title like "A<B" or a custom value with an ampersand can swallow following tags or render wrongly. The fix is to pass both through `Server.HtmlEncode` at the point where they are appended. The form already has `Server` available, and encoding at output time leaves the stored data unchanged.

I limit this to `title` and `customValue`. `n.caption`, `_type.customItem` and the ids built from `recId` are appended the same way and still need a separate look at what they are meant to contain. Null titles or values should be checked. A test should render a note whose title and custom value contain `<`, `>`, `&` and quotes, and confirm that the panel structure stays intact and the text shows literally.